The DALTALIN-prefixed namespaces and types have been renamed to CNB, so this file's using directives point at namespaces that no longer exist and it fails to compile. It needs to build against the new names without rewriting its body.

This file imports DALTALINData, DALTALINUtil and DALTALINView. Its body refers to types like DALTALINDivideGroupManager, DALTALINUpgradeManager, DALTALINSkinManager, DALTALINDataMananger and DALTALINGlobalFunctionSwitchManager, plus several BelmeRixModel level and brick models. Those now have CNB-prefixed names in CNBData, CNBView, CNBRoot, BelmeRix and BelmeRixModel, for example CNBView.CNBSkinManager and CNBData.CNBUpgradeManager. I could rename every reference in the body. Instead I swap the namespace imports and add using aliases that map each old DALTALIN name the file uses onto its CNB type. That keeps this edit to the header and matches how the other affected files are being handled.

The risk is an alias pointing at the wrong namespace. Each alias has to target the namespace where the new type actually lives: BelmeRix for the divide group manager, BelmeRixModel for the models, CNBRoot for the switch manager. Any DALTALIN identifier I miss in the body still breaks the build, so I need to search the whole file for them. Compiling the project is the real test here. A smoke run of the level setup would confirm behaviour is unchanged.